The nearest-object lookup in the control2 script is hard to read and slightly wasteful. The coroutine that runs shortly after creation calls the search twice and throws away the first result. The method and its comments talk about "zombies", though it actually looks for objects tagged "obj". The camera variable in the jump handler has an unclear name. The lookup should run once per check, and the names and comments should say what the code really does. Behaviour should stay the same.

Right now waitCreate waits 0.1 seconds and then calls FindClosestzombie twice. The first call's result is discarded, and only the second is stored in obj before the distance check against distObj. The helper itself finds every GameObject tagged "obj" with FindGameObjectsWithTag. It walks them, keeps the one with the smallest distance, and returns it, or null if there are none. The doc comment already says "obj"-tagged, but the method name and the inline comments still say zombies. That mismatch is misleading. The doubled call costs a second full scene tag search for nothing.

I'll rename the method to FindClosestObj and drop the extra call so obj is assigned from a single search. Each stray "zombie" comment gets reworded to describe generic objects. I'm not rewriting the loop, because its comparison logic is fine and this is a cleanup, not a behaviour change. In the jump handler, gg becomes cameraOBJ. It is still looked up by the MainCamera tag and still sent camera_jump with DontRequireReceiver. The null case is unchanged: waitCreate already guards with if (obj).

Since the method is private by default, the rename should only affect this class. Still, I'd probably grep for the old name in case it is invoked by string anywhere. A test should pin down three things. First, with several "obj"-tagged objects the nearest one is returned. Second, with none, null comes back and waitCreate does nothing. Third, the distObj threshold still gates the follow-up behaviour exactly as before.